In this scene's wiring, the HUD controller never gets a star chest icon or a connecting overlay. Those fields stay empty. As a result, the star chest meter, the star burst that flies stars into it and the chest's rewards can't work. The "connecting" overlay that should cover the screen while gifts and friends are fetched can't show either.

The HUD needs a working star chest icon: the meter with its chest, the three-star burst whose stars each start their flight when they appear, the flying star, and the scene's reward system with its reward database. The controller also needs its own connecting overlay on the HUD.

Right now the controller setup fills in the invite-friends text and the event tab, then hands the popup service to Popups.Configure. Nothing sets m_starCollectionIcon or connectingPopup on the controller. Any code path that touches the star chest or shows the connecting overlay therefore meets an empty field. The cause is plain: this part of the scene was never built.

I'll build the star chest as a child of the HUD and give the icon a chest open time of 0.5. The icon copies two prefabs: the star burst placed on the level node, and the flying star. I'll keep both under a "templates" holder that is inactive, so the originals never render or run. The burst gets three star children, each with an Image and an Animator, assigned to star1, star2 and star3.

In the real asset, an animation event in each star's clip starts that star's flight. I have no clip here, so I'll attach a StateMachineBehaviour to each animator's default state. When the state is entered, it finds the StarAnimationParent above it and calls OnStartFlyTo with 1, 2 or 3, depending on which star fired. The AddBehaviour call on the animator is probably a project helper, so I need to check that it does what I expect on defaultState. Because the templates are inactive, the behaviour should only fire in the copies. In a copy, GetComponentInParent resolves to the copy's own burst, which is what I want. The index falls back to 3 for anything that isn't star1 or star2. That is fine while there are exactly three stars.

The reward system goes on its own root GameObject rather than under the HUD, since it is a scene service and not part of the icon. Its database comes from Resources under "StarChestRewardDatabase". If that asset is missing, the load returns null, so I need to confirm the asset exists.

For the connecting overlay, I'll create a dedicated popup through Popups.Popup with AnimatorPopup. Its animator's IsOn bool runs it. I'll parent it to the HUD with worldPositionStays false, so it lays out in the canvas and doesn't keep a stray world position. The Gameplay scene deals with its initializer's connecting popup separately in its own setup, so nothing here should share an object with tutorial overlays. The star chest reward popup's own fields are set up on the popups side, and that has to land together with this work.

A test should check several things:
- m_starCollectionIcon is set and has the 0.5 open time.
- The templates holder is inactive and holds the burst and the flying star, which are what m_starAnimationParent and m_starCollectionObject point to.
- The burst's three stars are distinct animators.
- Entering each star's state in an instantiated copy calls OnStartFlyTo with 1, 2 and 3 respectively.
- connectingPopup is an AnimatorPopup under the HUD.
- The reward system's database is non-null.